Several enumeration methods in the remote access client store an unmarshalled array in a local variable and then return that variable on the very next line. The extra temporary adds noise to code that is mostly native interop and cleanup. These methods should return the unmarshalled result directly, with behaviour left exactly as it is.

Four methods share the same pattern. Each calls a native IMA function, checks the result, and in some cases returns an empty array early. Then it calls an unmarshal helper such as UnmarshalHostRecords, UnmarshalHostIdAndNameRecords or UnmarshalZoneRecords, assigns the result to a local named records, and returns it. The local does nothing: it is not inspected, logged or reused, and the finally block that follows probably frees the native buffer whatever the return value is. Returning the helper's result directly removes the noise without changing semantics. In C#, the return expression is evaluated before the finally runs, so the buffer is still valid while the helper reads it.

I am changing only these four sites. I leave the early returns of new HostRecord[0] and new HostIdAndName[0] and the error checks alone. No signatures change, so callers are unaffected. Existing tests of these enumeration methods should keep passing unchanged. The thing to pin down is that the same records come back and the buffer is still released.